On Mono, the network monitor shows no connection. GetIPStatistics throws NotImplementedException there, so no adapter gets byte counters. The net state then reports the interface as "未连接" and health is never good. Traffic and health should work on Mono as they do elsewhere.

Right now the counter loop keeps every adapter that is up and physical and calls GetIPStatistics on it. On Mono that call is not implemented and throws. The per-adapter try probably swallows the exception, so the adapter never gets an entry in result. Primary selection probably happens after that call in the same try, so it never runs either. The net state then falls back to "未连接", and health ends up offline or unknown. The integration test passes anyway because it accepts "good", "offline" or "unknown". I'll keep GetIPStatistics as the first choice and catch only NotImplementedException. In that case I'll read the same two counters from GetIPv4Statistics. Catching any exception would hide real failures, and calling the IPv4 API everywhere would drop IPv6 traffic on platforms that report it.

The test needs to pin this down. After netWatch has collected at least two pings, the iface must not be "未连接", health must be exactly "good", and the state must carry a latency key. That test now assumes the machine running it is online.